The Courses plugin no longer builds against the current TalteRex abstractions. The component context no longer offers action dispatch as a direct method: it now sits on an `Actions` member. The `AttributeCondition` value used for equality checks in database queries has also been renamed. Every place in the plugin that runs an action through the context, whether loading, updating, deleting or resolving media URLs, must work with the new API so the plugin compiles again. Behaviour must stay exactly the same: the same requests and the same results.

Right now this file calls `_componentContext.RunAction(...)` on the context itself. It does this in the course update path, in several helpers that load records and pull a slug or name out of the returned `IEnumerable<object>`, in the media helper that turns a `GetMediaUrlByIdModel` into a URL string, and in the final action request near the bottom. The abstractions now expose dispatch through `_componentContext.Actions.RunAction(...)`, so each of these call sites fails to compile. The fix is a plain rename of the call. Each request object, the `result.Success` checks, the `is IEnumerable<object> records` pattern and the fallback to `string.Empty` for media stay as they are.

I could wrap this in a private helper on the plugin that forwards to the new location, which would keep the diff small. But that only hides the new API and leaves a layer that someone has to maintain later. The partial `CoursesPlugin` files for course types, categories, wishlist and reviews also need the same update, and the course types and categories calls already pass an explicit `null` second argument. I'll keep that argument where it is and not add it anywhere else. In the wishlist and reviews files, `AttributeCondition.EqualTo` becomes `AttributeCondition.Equal`, and in the wishlist file the now-unused usings for Utilities, Database.Validators and AccessManagement come out. Any remaining plugin files probably need the same treatment, so I'll search the project for leftover `_componentContext.RunAction` and `EqualTo`.

No logic changes, so the main check is a clean build. A test should stub the context's `Actions` and confirm a few things. Each operation still forwards the same request. A successful update still maps to `COURSE_UPDATED` with the result data, while a failed one still returns the raw result. A failed media lookup still yields an empty string.